The test suite has grown by accretion: several tests cover behaviour that other tests already reach, or check things at a level of detail that costs more in upkeep and run time than it returns. Trim the suite back so that each behaviour is pinned by one focused test, the data tests in particular stay small and quick, and nothing that matters loses its coverage.

This data test file has two tests. One checks SQL criteria composition. The other, PagedSqlGivesTheRequestedPageAndKeepsTheIndexInRange, inserts five patients on a fresh database, calls PaginationExtension.GetPagedSql with a page size of 2 and index 1, and expects P2 and P3 with a PageCount of 3. It then asks for index 9 and expects the index pulled back to 2, returning only P4. That is an end-to-end database round trip for what is mostly arithmetic in the paging helper. I plan to drop it and keep the criteria test exactly as it is. This is part of the same trimming going on across the other test files, where overlapping cases are removed or folded into neighbours.

The risk is losing the only check on clamping an out-of-range page index. Before deleting it I still need to confirm where paging is exercised otherwise, probably through the paged routes of the service or a lighter unit test. Once the test is gone, nothing else in this file appears to use the Telvevan.Core.Pagination namespace, so its using directive should go too. I will check that no remaining line here depends on it, and that the file still builds and its remaining test passes on its own.